The command enums in the CN server connector use vague member names (Device, CommunicationServer, Send, Read) that don't say what they map to on the wire. Readers must trace the serializer to learn that they become SENDDV/SENDLS and SENDPACKET/READPACKET. The names should mirror the protocol requests they produce, with no change to the bytes sent. The connector's write and read requests should also be covered by tests against a partner socket, so the wire format is pinned down.

The serializer switches on command.CommandType and command.CommandSubtype and maps Device to "SENDDV", CommunicationServer to "SENDLS", Send to "SENDPACKET" and Read to "READPACKET". The member names are looser than the tokens they stand for. "Read" sits next to ReadPublic but means a packet read, and "CommunicationServer" hides that the request goes to the LSM side. I'll rename the members so each reads as its request: SendToDevice, SendToLSM, SendPacket and ReadPacket. ReadPublic already fits, so it stays. Renaming the members is simpler than adding a second lookup table or comments at each call site, and it keeps the mapping in one switch. The string outputs in the serializer stay exactly as they are, so nothing changes on the wire. The ReadPublic, Write and Read builders in the connector have to use the new names. The using of the Interfaces namespace in this file and a couple of others then appears unused and can go. That needs a compile check, since I can't rule out something else still coming from there.

A test should start the connector, connect as its partner over loopback and capture the raw request. For Write it should pin the full SENDDV;LENGTH=…;SENDPACKET;PHI=…;DATALEN=…;DATA=… string, including the timeout byte and the header placed before the payload. For Read it should pin READPACKET with PHI, INDEX and RESPLEN, and check that the response is cut to the length asked.